The dropship's custom sound does not play the first time the ship arrives. The vanilla clip plays on that first drop, and the replacement only takes over from the second playback on. The replacement audio should be used from the very first playback, so players hear it every time.

The Harmony patch on ElevatorAnimationEvents.PlayAudio runs as a postfix. It sets __instance.audioToPlay to Lethalcompanymodbase.audiosource only after PlayAudio has already run. PlayAudio probably plays whatever audioToPlay holds at the moment it is called, so the original clip plays on the first call. The swap only affects later calls, and the existing comment even says so. Because each ElevatorAnimationEvents instance starts out pointing at its own source, every instance plays the vanilla sound once.

The simplest fix is to make the patch a HarmonyPrefix, so the assignment happens before PlayAudio reads the field. The method body and the PlayAudio target stay the same. Only the attribute and the doc and inline comments change, to say "before" and that this playback already uses the shared source. I still need to check that Lethalcompanymodbase.audiosource is set up before the first dropship animation event fires. If it is still null at that point, the prefix would hand PlayAudio a null source. A test should confirm that the first PlayAudio call on a fresh instance plays the shared AudioSource, not the original one.